The chatter pacing code has its chances, gaps and timings written as bare literals in many places. One example is the 0.35 odds that a science talk offers points. That makes them hard to find, compare and tune. Each one should become a single named value, and behaviour should stay exactly as it is now.

When a runtime science talk becomes ready, the code decides whether to offer points. That happens only when there is no batch, the subject is not kept, nothing has been said about the science yet, and a draw from the director's rng comes in under 0.35. The same kind of inline literal shows up all across the chatter director: 0.4 for tourist staging, 0.60 for runtime science, 0.85 for an addressed reply, 30 s of name gap, 4 s of home rest. Tuning any of them means hunting through several files. I'm replacing this one with TalkPointsChance, named to fit the other new constants. It sits inside the shared science-talk code and reads it through the director, so the constant probably has to be reachable from here. That needs a check.

The comparison must stay a strict `<` and the value must stay 0.35. The short-circuit order also stays the same, so the rng is drawn only when saidSci is false and the rng sequence doesn't shift. A test should seed the rng and assert that the offer rate and the draw count match the old behaviour.